Device key operations still go through the old device security host, and its answer is taken from its standard output once it exits. We are moving these calls onto the new device key worker, which hands its answer back the way the probe broker's workers do. Each call must get its own answer, never a late answer left over from an earlier call that timed out. Nothing per-call should be left behind afterwards. The installed-runtime checks and the installer's required-file list should expect the new worker in place of the old host.

Today the method checks for a stuck worker, resolves the worker through TryEnsureWorker, and starts it with three arguments: the operation, the key name as Base64 of UTF-8, and the data as Base64, or "-" when there is no data. After WaitForExit succeeds within WorkerTimeoutMs, it reads standard output as the answer and standard error as extra detail. An empty answer falls into the no-result branch. The worker path comes from SaInstalledRuntimeLocator.TryResolveVerified with "Common\\RWPG.DeviceSecurityHost.exe".

The new worker does not answer on stdout. It writes its answer to a file whose path the caller passes in, the same pattern the probe broker uses. So the caller has to choose the path, pass it in, and read that file after exit. I will put result files in a results folder under LocalApplicationData, next to the rest of the DeviceKey data. Each call gets a new GUID-named ".result" file. A fixed name would let a worker that ran past its timeout on an earlier call write late, and that write would then be read as the current answer. A per-call name makes that impossible.

The argument order becomes: operation, the full result path encoded with EncodeText (it can contain spaces, like the key name), the key, the data, and our process id in invariant culture. I am only guessing what the worker does with the parent id, probably ties its lifetime to ours; I need to confirm that against the worker. Stderr reading stays as it is. The read now takes the result file instead of stdout, but its failure handling stays as it is: a missing or unreadable file leaves the answer empty, swallows the exception, and falls into the existing no-result branch with stderr attached. Directory.CreateDirectory goes inside the try, so a failure there is handled by the existing error handling, which I should re-check. The finally deletes the result file through SafeDelete after disposing the process, on every path, including timeouts. I need to confirm SafeDelete exists in this class and never throws. A worker that writes after a timeout can still leave a file behind after the delete; I should look at whether anything sweeps the results folder.

Besides this file, TryResolveVerified must now resolve "Common\\SaDeviceKeyWorker.exe", so whatever resolves and checks installed runtime files has to know about the new worker. The installer's required list swaps the old host for the new worker. The worker itself must accept this exact five-argument layout and write UTF-8 text to the path it is given. The comments that mention stdout and the "third argument" need rewording to match.

Tests should check several things. The argument order and encoding match what the worker parses. The answer comes from the result file, not stdout. A missing file yields the no-result message, including stderr when present. Two calls in a row use different paths. The result file is gone after success, failure and timeout.